The RAM defrag can crash or report nonsense. Cleanup clears the buffer using the memory count rather than the buffer's actual size, and may hit a null buffer. The freed-memory figure wraps to a huge value whenever available memory drops during the run. Cleanup should always succeed, and the reported percentage should be sensible.

In the cleanup step, System.Array.Clear is called on this._buffer with a length of availPhysMem. That count is a memory measurement, not the array's length. If it exceeds the buffer's size, Clear throws. If the buffer was never allocated, or was already set to null, Clear fails on the null. I'll guard with a null check and clear exactly this._buffer.Length elements. After that the field is set to null as before. I'm not skipping Clear entirely, because the blocks are meant to be dropped before the working set is trimmed.

In the measurement step, totalAvailableMem is memoryData2.AvailPhysicalMem minus memoryData.AvailPhysicalMem. These look like unsigned longs, going by the 0UL literal I'll use. So when available memory shrinks between the two readings, the subtraction wraps, and memoryFreed turns into an absurd percentage. I'll clamp that case to 0UL with a comparison, which means no gain is reported rather than a negative figure. Tests should cover a null buffer, an availPhysMem larger than the buffer, and a second reading below the first, which should yield 0.